The settings view model opens the system app settings by calling straight into the Android main activity and a platform extension helper. Shared view-model code should not depend on one platform's activity: it ties the settings page to Android and cannot be exercised in a test without the real platform. Opening app settings should instead go through an injectable platform service. Also, the settings navigation commands (profile, privacy and security, data and storage) finish as soon as they are invoked, so their busy state does not cover the actual navigation. They should stay executing until navigation completes.

Today `OpenSettingsCommand` runs on the task pool, awaits `CynenorMainActivity.StartWatcher()`, then calls `Extensions.OpenAppSettings()`. The comment explains the order: the watcher has to be running before the user leaves for system settings, so it is active when they come back. The result is a shared view model that reaches directly into an Android activity type and a static helper. That coupling is what I want to remove. The view model should only state its intent, "go to the app settings," and the platform layer should decide how.

I will inject a system navigation service through the constructor, alongside the other dependencies, and have the command call `NavigateToAppSettings()` on it. I prefer this over keeping the static helper and only moving the watcher call. A single platform call is easy to replace with a fake, and the view model no longer has to know about watchers at all. The watcher requirement does not go away, though. I still need to check whether the platform implementation starts the watcher before launching settings. If it does not, returning from settings loses whatever the watcher detected. The async lambda now has nothing to await, which I expect to produce a compiler warning; I will accept that for now and keep the task-pool scheduling unchanged. Importing the platform-services namespace probably brings in a second overlay-presenter name, so I will fully qualify the factory parameter as `Services.OverlayPresenter.IOverlayPresenter` to avoid ambiguity.

The three push-navigation commands currently use `ReactiveCommand.Create`. That discards whatever `Navigate` returns, so the command completes immediately. I will switch them to `CreateFromTask` and cast the navigation result to `Task`, so each command's execution covers the navigation. `Navigate` probably returns a task-like value nested more deeply than a plain `Task`. Another caller awaits the home navigation twice, so I need to confirm which level the cast actually awaits. The privacy and data-storage pushes still return this same instance through their factory, so the pushed pages keep sharing state with the settings page.

The constructor signature changes, so the container registration has to provide the new service, and any place that builds this view model by hand needs updating. Each platform needs an implementation registered, and the old `Extensions.OpenAppSettings` path should be removed or redirected so it does not drift out of sync.

For tests, I want a fake system navigation service. Executing `OpenSettingsCommand` should call `NavigateToAppSettings` exactly once and never touch platform types. For the push commands, the test should hold a navigation task open and assert that `IsExecuting` stays true until that task completes, then returns to false.